On the SERV2S unit panel, almost none of the interactive behaviour works. Choosing a DHCP or addressing mode for the front or rear Ethernet port does not switch the address fields. Unchecking both port-enable boxes is not stopped. The package status does not update the slot controls, and the Upgrade buttons do nothing. Hovering over the unit mode shows no help text. The handler code for all of this exists but never runs. The panel should react to these controls as intended, so operators can configure ports and upgrade packages.

Every event handler in this part of SERV2S is a plain Private Sub with an event-handler signature (sender and e, or a single valrevexCheckBox for the OnCbValueChanged pair) and nothing attaching it to a control. DhcpFrontPort_TextChanged, RearEtherPortDHCP_TextChanged, the Front/RearPortEnabled CheckedChanged and OnCbValueChanged pairs, Package1Status_TextChanged and Package2Status_TextChanged, btnUpgrade1_Click and btnUpgrade2_Click, and the two MouseHover handlers all have full bodies. As things stand, they are just methods that nothing calls. That matches the symptoms: the fields stay as they are, the rule that at least one Ethernet port stays enabled never fires, and the Upgrade buttons never reach ReplaceFile.

The fix I want is to add a Handles clause to each sub, naming the control and event its name already implies. Examples are DhcpFrontPort.TextChanged, FrontPortEnabled.OnCbValueChanged and UnitModeRO.MouseHover. I could instead call AddHandler in the constructor or Load. But Handles keeps each binding next to its method and is the usual VB idiom for designer controls. It is also what I am doing on the sibling SERV2 and JSync panels for the same problem, so the panels stay consistent. The empty CheckedChanged stubs (NmsTiePort, the Egress and Ingress checkboxes, BlockMntTraffic) get Handles too. Wiring them is harmless, and it means any body added later will actually run.

Handles only compiles if each control field is declared WithEvents. I need to confirm that in the SERV2S designer partial for every control I name, and in particular that valrevexCheckBox exposes OnCbValueChanged as an event that Handles can bind to. I also need to check that nothing in the designer or elsewhere already attaches these handlers with AddHandler. If something does, the new clauses would make each handler fire twice. For ReplaceFile, that would mean a second file dialog or a second upgrade.

Once the handlers are live, I need to think about when they fire. TextChanged will probably fire while the panel binds data, possibly before Unit is assigned. The package handlers already return when Unit Is Nothing or the status text is empty. The DHCP handlers return on empty text, so an empty selection leaves the fields untouched. FrontPortEnabled_OnCbValueChanged re-checks the box when both ports end up unchecked. That raises the handler again, but by then the front box is checked, so the condition fails and there is no loop. The rear handler is symmetric. For one checkbox, CheckedChanged and OnCbValueChanged will now both run. That seems intended: one toggles the status field's editability, the other enforces the rule.

The MouseHover handlers cast sender, and a wrong type is caught by their Try blocks. Since each is bound only to its own control, the cast should hold. UnitModeRO_MouseHover writes to lblHelp rather than a tooltip, so that label must exist on this panel. The compiler will tell me if it does not.

A test should pin down the following. Setting DhcpFrontPort or RearEtherPortDHCP to a tagged item switches which address fields are visible, and the manual and "R" fields are never shown together. Unchecking the last enabled port shows the "At least one Ethernet port must remain enabled." message and leaves that box checked. Toggling a port-enable box flips valrevexDisableText on its status field. Clicking btnUpgrade1 or btnUpgrade2 calls ReplaceFile with 1 or 2, exactly once. Hovering over UnitModeRO fills lblHelp. A status change before a unit is bound changes nothing.